Several test classes each define their own copy of the home screen title, "== Curtain Controller ==". GroupTests and PortalTests also build stored controller records and the path to a controller's settings page by hand. In AppTests this duplicated title is the only setup to clean up. The goal is for the test suite to keep one definition of the home title on the shared test harness, and for every class, AppTests included, to wait for and return to the home screen through it. Test behaviour must not change. One definition keeps a future title change from breaking tests one file at a time.

Today AppTests declares a private constant Home holding "== Curtain Controller ==". It uses that constant in every test that starts a phone through StubRun.Phone. Each test waits for the home screen with phone.WaitFor(Home). TilesAndMenuOpenEachPage also returns there with phone.Do("back", Home) after opening each page from its tile, and once more after the menu loop. GroupTests and PortalTests carry the same private constant. Once the harness itself needs to wait for the home screen, for instance in a helper that seeds devices and opens Device Manager, a fourth copy would appear.

I will put the title once on StubRun as a public const string Home, next to Root. The harness helpers use it directly, and each test class refers to StubRun.Home. Keeping a private alias in each class would save typing but would leave the duplication I am removing. In AppTests the change is mechanical: drop the field, then replace every WaitFor(Home) and Do("back", Home) with the StubRun version. I leave the page lists, the expected page headers built as "== " + page + " ==", and the alert texts alone. AppTests has no device seeding, so the new Device and AtSettings helpers do not touch it.

Elsewhere, GroupTests and PortalTests get the same replacement. PortalTests' private Settings helper gives way to the shared one, and hand-built WifiDeviceDB records use the shared device builder. The value must stay exactly "== Curtain Controller ==". WaitFor and Do match on it, so any drift would make every start-up wait fail or time out. No new test is needed. The existing tests, such as TilesAndMenuOpenEachPage, AboutCountsClicks, MyAccountLoggedOutOffersLogInAndRefusesProfiles and ScheduleNeedsAControlGroup, already pin down that the phone reaches and returns to the home screen, and they should pass unchanged. I should still check that no other test file keeps its own copy of the title.